The client's outgoing-message behaviour that attaches the session ID and the user's selected locations to every service call, and reacts to the refresh-cache and inactive flags the server sends back, has no automated test. A regression there would quietly break authentication or location filtering, or stop the client from refreshing its cache or logging out when the server asks it to. I want a unit test that builds a request and a reply without a live service and checks that both directions behave correctly. It also has to leave the shared static state clean for the tests that run after it.

ContextPusher works as a client message inspector. As I understand it, BeforeSendRequest reads the static ContextPusher.SessionId and DataManager.SelectedLocations and writes them as message headers "SessionId" and "SelectedLocations" in the http://localhost:8080/DBManager namespace. AfterReceiveReply looks for "RefreshCacheFlag" and "InactiveFlag" headers on the reply and raises the static RefreshCacheRequired and LogoutRequired events. I still need to check the exact header names and the namespace against the implementation. The test will pass its own idea of those names, so a mismatch would show up as a failure.

I don't want a service host. WCF's Message.CreateMessage with Soap12WSAddressing10 lets me build the request and the reply in memory, and I can call the inspector directly with a null channel. I read the outgoing headers back with GetHeader<string> and GetHeader<List<Guid>>. For the reply I add both flags set to true and record each event in a list in the order it fires. The LogoutRequired handler records the sender cast to string, because I think the inspector passes the flag name as the sender. That way the assertion also checks what is raised, not only that something is. Expecting "RefreshCache" before "InactiveFlag" fixes the order the flags are handled in. If the implementation checks inactive first, the test will tell me. The test needs System.Collections.Generic for the list.

Everything involved is static, so cleanup matters. The handlers have to be unsubscribed, and SessionId and SelectedLocations reset to null, in a finally block so other tests don't see this state. The inactive flag probably starts or affects a logout timer. I set IsTimerEnabled to false in the finally as well, so no timer outlives the test. I'm not sure this fully stops it, and that still needs a look.